The touch handler that decides swipe direction on release keeps the absolute horizontal and vertical drag amounts in locals named number1 and number2. From those names it is hard to tell which axis is which when checking the forward-versus-sideways threshold. The names should say what they hold, with behavior unchanged.

When a touch ends outside the "GUI" window, TouchArea clears DragFlag and takes the absolute x and y of TotalPosDiffInOneTouch into number1 and number2. It then treats the gesture as vertical when number2 minus number1 is at least -30. That means anything up to 30 px more sideways than vertical still counts as vertical, so a tap goes forward. Inside that branch, a y total of -15 or more counts as Forward. The comment already explains this in words, but the condition reads as two anonymous numbers. A reader has to trace back to see that number2 is the vertical amount.

I'm renaming the two locals to horizontalDrag and verticalDrag and updating the comparison to match. The -30 threshold, the operand order and the -15 check stay exactly as they are. This is a pure rename, so a test only needs to pin down the existing behavior. A zero-movement tap should still go forward, and a drag 31 px more horizontal than vertical should still take the sideways branch. The character selection screen gets the same kind of renames alongside this one.